Three problems in the branch connection helpers need fixing. When a branch has a DNSUrl, the resolved address replaces the host even when the branch's own local connection string was picked, so the local server gets ignored. Rebuilding a connection string with a new address breaks on strings with fewer than five segments and drops every segment after the fifth, such as "Pooling=false". Looking up a branch supplier number crashes when the receiving branch is unknown or has no creditor linked to the sending branch. Each case should produce a correct string or an empty supplier number.

Right now both GetConnectionString overloads work out branchConnection, set SQLConString to it, and then check only that DNS is non-empty before resolving the name and swapping the host. The header comment does not mention the branch's local string. Still, when the branch's ConnectionStringLocal is the one picked, the DNS step overwrites it. That defeats choosing local at all, because the local string points at a server this machine can reach directly. The fix is to skip the DNS rewrite when branchConnection equals the revealed local string. In this file the local string goes through MelvinixDataLib.BranchSecret.Reveal, so I compare against the revealed value, not the raw field. The other helper file has the same DNS logic and needs the same guard. There it compares against brn.ConnectionStringLocal directly. I'll check that difference separately, not assume it.

The string rebuild splits on ";" and builds "Data Source=NewIp,port;" followed by sLNew[1] through sLNew[4] with separators. A four-segment string throws an index error. Anything past the fifth segment is silently dropped, which is how a trailing option like Pooling gets lost. I could pad or count segments, but string.Join(";", sLNew, 1, sLNew.Length - 1) just keeps every segment after the first in order. That is the behaviour the comment should describe. The other file's builder has the same fixed indexing and gets the same fix.

GetBranchSupplierNumber uses FirstOrDefault for the branch and then dereferences bdata.BranchCreditors. It then uses FirstOrDefault for the creditor and dereferences bcc.CreditorsNumber. The comment admits both lookups are "expected" to find a row, so an unknown ToBCode or a missing link throws a NullReferenceException. I'll treat a null branch as having an empty creditor list and a null creditor as string.Empty. Callers then get an empty number, not an exception. The matching lookup in the other file, which fills SupplierId, gets the same null handling so both paths agree.

There are some edge cases. If a string has only the Data Source segment, Join over zero elements yields an empty tail. The result is just the new Data Source, which is reasonable. A string ending in ";" keeps its trailing empty segment, so the output also ends with ";", matching the input's shape. If the server address already matches, the string is returned unchanged, as it is now. The local-string guard compares whole strings. If the master and local strings happen to be identical, DNS is skipped for both, which seems acceptable. If the local value is null, Reveal's behaviour on null still needs a look.

Tests should pin down four things. A branch with DNSUrl whose string has an extra ";Pooling=false" should come back with only the address changed and the suffix kept. BuildConnectionString on a four-segment string should return the new address with the other three segments intact. GetBranchSupplierNumber should return "" both for a branch with no linked creditor and for an unknown branch code. Ideally another test covers a branch whose local string is chosen staying untouched despite a DNSUrl.